The private helper that disposes the form's component container is named `dr`, which says nothing about what it does. Give it a descriptive name and simplify its body. Keep the disposal behavior and the Dispose(bool) flow the same, and keep the doc comment accurate.

Today `dr` copies `this.components` into a local `iContainer`, checks that local for null, and disposes it. `Dispose(bool disposing)` calls it inside a try block, with a finally block that still reaches base.Dispose. The doc comment on Dispose mentions `dr` by name. The only problem is readability: the name is unclear, and the local copy adds nothing in a private method that only runs during disposal. I'll rename the method to describe what it does and have it check and dispose `this.components` directly.

The null guard stays, so a form with no components still disposes cleanly. The try/finally around the call is untouched, so base.Dispose still runs even if component disposal throws. The call site and the doc comment both need the new name. Other files may reference `dr`, though that seems unlikely for a private method, so I should search the project to confirm. A test should check that disposing the form disposes the container when it is set, does not fail when it is null, and still reaches base.Dispose when component disposal throws.